The AttachBackingFieldTo… methods on the Fakes stubs give their local variable for the stub's instance behavior a different name in each file: `hook` here, `instance` in one place, `behaviorStub` in another. None of these says what the variable holds, and the differing names make matching stubs awkward to compare or review side by side. We want the local named consistently and descriptively in every one of these methods, with no change in what the methods do.

In this file, AttachBackingFieldToSite and the CellVerticalAlignment method before it do the same thing. Each casts `this` to IStub and keeps its InstanceBehavior in a local called `hook`. It then attaches a shared StubValueHolder to the getter and setter delegates, but only when four things hold: both delegates are null, `___callBase` is false, and TryGetValue on that behavior returns a value. The name `hook` suggests a callback or interception point, yet the object is just the instance behavior. Other stubs use `instance` or `behaviorStub` for the same thing, which is also unclear, since `instance` could easily be read as `this`.

I'll rename the local to `behavior` in both methods and update the TryGetValue call in each condition to match. `behavior` follows the InstanceBehavior property it comes from, and it avoids the near-duplicate that `behaviorStub` would create next to `this` being a stub. Nothing else changes. The cast, the condition order, the short-circuiting that skips TryGetValue when a delegate is set or CallBase is on, the one holder shared by getter and setter, and the comments all stay the same. The same rename goes into the other stub files that use `instance` and `behaviorStub`, so every AttachBackingFieldTo… method reads alike.

This is a pure rename of a local, so behavior must not change. The existing tests should keep passing untouched. If there is coverage, it should still show three things. A value written through the setter comes back from the getter after attaching. Nothing is attached when either delegate is already set or CallBase is true. Nothing is attached when the behavior supplies no value.